The per-frame position buffer in this movement class is named `WayPoints`, with a counter `WayPointNumber`. That reads as if it held route waypoints, but it only records where the unit has been so that `getDistanceDelta` can estimate velocity. The naming misleads anyone working on the path-following code, which has real waypoint concepts nearby. The buffer and its counter should be renamed to say what they hold, with behaviour unchanged. A redundant `* (1)` factor in the rotation slerp should also go, since it adds noise without meaning.

Right now `Update` appends `transform.position` to the `WayPoints` list every frame and increments `WayPointNumber`. Once the counter exceeds 202 it removes the first 100 entries and subtracts 100. `getDistanceDelta` then compares the current position with the entry 100 frames back, dividing by `Time.deltaTime * 100f`, and falls back to forward times speed when the list holds 100 or fewer entries. `Start` clears the list. Nothing in that logic concerns route waypoints, yet the names suggest it does. In a class that also moves along a path with `posByPath`, a reader could easily assume this list drives navigation.

I am doing a straight rename to `positionHistory` and `positionCount`, keeping every comparison, bound and removal size the same. Both fields are private and declared just above `Update`. They are probably referenced only in `Update`, `Start` and `getDistanceDelta`, but I still need to search the rest of the class to confirm. I considered also restructuring the buffer, for example into a ring buffer, or dropping the counter in favour of `Count`, since the two always move together. That would change behaviour and is better as a separate change. The existing comment in `Update` already describes the data as a per-frame position history, so the new name matches it.

Removing the `* (1)` in the `Quaternion.Slerp` call is purely cosmetic, because multiplying by one does not change the interpolation factor. A test should confirm that `getDistanceDelta` returns the same values before and after. That means the fallback up to 100 samples, the averaged delta after that, and that the history trims correctly past 202 entries.